The active view's Camera property returns its own small camera type with only eye, target and up direction, and drops whether the view is in perspective and its scale or angle. Code that overrides the camera works in CameraData, so it has to fetch the camera another way. The property should give the view's full camera as CameraData.

Right now NativeView.Camera builds a nested ViewCamera. It calls GetCamera with five ref arguments (eye, target, up direction, perspective and scaleOrAngle), copies only eye, target and up into the result, and throws the perspective flag and the scale or angle away. ViewCamera also carries a LookDir helper. Callers such as SetOverrideCamera read Target and other fields into a new CameraData, so a second camera type is just friction. Adding fields to ViewCamera would only copy CameraData. I'll return CameraData and fill it by calling GetCamera with it by ref. I still need to check that this ref CameraData overload exists and fills every field.

Removing ViewCamera also removes LookDir, so I have to search for uses of LookDir and of the nested type and rewrite them. Call sites that used GetCamera(out CameraData) should read the Camera property instead. Other helpers are also moving from out to ref arguments, as GetCoordinateSystem callers show, so those call sites need the same treatment. A test should check that Camera reports the same eye, target, up direction, perspective flag and scale or angle as a direct GetCamera call, for both a parallel and a perspective view.